Several identifiers in the CM prepare code are misspelled or misleading. There is the online-only registry script helper with odd casing, a "topolpgy" parameter, and a variable named as a port that actually holds an application ID. Rename them to accurate, consistently cased names so the code reads correctly and is easier to maintain, with no change in behaviour.

The online-only flag step calls ScriptProvider.SetIsonlineOnlyRegistry, whose lowercase "online" breaks the PascalCase used elsewhere. I am renaming it to SetIsOnlineOnlyRegistry, so every caller has to follow. That means the "Online only flag" RunStep in this form and the test that checks the IsOnlineOnly registry value. Both are internal, so the compiler will flag any call site I miss. The script text stays the same, so the existing regex on Registry.json still holds.

While I'm in ScriptProvider I'll fix two more names. The first is the misspelled topolpgyLog parameter of SaveTopologyLogCommand. The second is trustedApplicationPort in two places. It holds applicationId concatenated with 51817, which is an ID and not the port, because the real port is ApplicationPort. Renaming it to trustedApplicationId makes that clear. These are local names only, so the generated PowerShell does not change. No new test is needed beyond the existing one still compiling and passing.